In both the "회원 등록" (register member) box and the "선택된 회원" (selected member) box, the expiry-time field is too narrow. A time in HH:mm:ss format next to its up-down arrows does not fit, so the seconds, or part of the time, are cut off. Staff cannot be sure what expiry time they are setting or editing. The full time should be readable in both boxes, and the two boxes should stay consistent with each other and lay out cleanly.

The two time pickers, 만료시피커 and 수정만료시피커, use CustomFormat "HH:mm:ss" with ShowUpDown on. Each sits at (190, 84) and is 65 pixels wide. The up-down buttons take part of that width, so the text area is too small for eight characters like "23:59:59" in the default font, and the text gets clipped. Both group boxes are 270 wide, so each picker's right edge at 255 leaves only a small margin.

I'll widen both pickers to 77. If I only did that, the right edge would move to 267, close to the box edge. So I also move each picker left to x 188 and widen groupBox1 and groupBox2 to 275. The right edge then lands at 265, leaving about 10 pixels inside the box. I'm not making the date pickers narrower to free space, because their own text would probably be clipped too. I keep the same values in both boxes because the create and edit layouts mirror each other.

There are a few things I still need to check. Moving the time pickers left narrows the gap to the expiry-date pickers next to them, so I need the date pickers' x position and width to confirm they don't overlap. The group boxes now reach x 285, so the form's client width has to hold that, along with any controls to the right of the boxes. Verification is visual. On a normal DPI setting, a late value like 23:59:59 should show in full next to the arrows in both boxes, and no control should overlap or be cut off at the box edges.